Several test files need to read or set the text boxes on Form1, and each does it its own way. One has a private Box helper, while others repeat the cast of a reflected field to TextBox inline. The code is duplicated and the style drifts from file to file. Tests should reach a form's text box by name in one uniform, short way that all test files share. Test behaviour should stay exactly the same.

This test class has its own private static Box(Form1, string) that casts Env.Get(form, name) to TextBox. The class uses it for tb1 and tb2 when setting the URL and root folder before calling xmulu and bt3_Click, and when reading tb2 after bt2_Click. Other test files don't have that helper, so they write ((TextBox)Env.Get(form, "tb2")).Text inline. That is noisy, and it copies the same cast in several places. Env already holds the shared reflection helpers (Get, Call), so that is where this belongs. I'll add a public static Box there that wraps Get with the same TextBox cast.

Once that exists, the private copy here is redundant and I delete it. Every call in this class becomes Env.Box. In the other test files, the inline casts become Env.Box too, and the trailing comment on the tb2 line stays. Behaviour doesn't change. Box still uses Get, which looks up a non-public instance field by name, and the cast still throws if the field isn't a TextBox. I could have moved the cast into Get as a generic method. But Get also serves non-TextBox fields, and a plain Box matches the existing call sites with the least churn. No new test is needed. The existing theories and facts already exercise every call site and should pass unchanged, and that confirms the refactor holds.